The course page reads the course id from the "id" query string, but the local variables that hold it are named wfTin and wfTinNo. These names look copied from an unrelated workflow or TIN screen and mislead anyone reading the course code. Rename them so the code says it handles a course id. Page behaviour must not change.

Today the page-load handler puts Request.QueryString["id"] into a local called wfTin. It checks that value for null or empty, HTML-encodes it into CourseIDlbl.Text, and then calls PopulateCourseData and FillDVCourseDetail. PopulateCourseData and GetCourseDetailByID each read the same query string again into a local called wfTinNo and pass it to objEnv.SetMaster before calling the course business object. Every one of these values is a course id, yet the names suggest some other domain. What wfTin or wfTinNo was meant to mean is unclear. A reader tracing the data flow could easily think a different key is being passed to GetByID or GetCourseDetailByID.

I'll rename all three locals to courseId and leave the logic alone. That means the same null/empty check, the same HtmlEncode call, and the same SetMaster arguments. I could also read the query string once and pass it into the two helpers. That would change method signatures and mix a behaviour change into what should be a pure rename, so I'm leaving it out. The locals are method-scoped, so nothing outside these methods refers to them. The only check needed is that no other use of wfTin or wfTinNo remains in the file. A test only has to confirm that loading the page with an id still fills the label, the details view and gvCourseDetail as it did before.